The client's access entry provider does not build: its lookup returns `IBrainAccessEntry`, but nothing in the project declares that name. It also does not offer the lookup the provider contract expects, which takes the user token, the brain and the related brain ids in that order. Callers need both fixed before they can use it.

`GetAccessEntry` takes the brain id first and returns `IBrainAccessEntry`. Since no file declares that type, the name cannot resolve. The entry the provider actually hands out is the client's `BrainAccessEntry`, so I will alias `IBrainAccessEntry` to that class rather than invent a new interface that nothing implements. Its containing namespace has an unclear name, but a single alias keeps the existing signature intact. I still need to confirm that the unqualified `BrainAccessEntry` used in the new method resolves to the same class through the existing usings. Otherwise the two return types would differ.

For the contract, I will add `GetBrainAccessEntry(clientToken, brainId, relatedBrainIds)` as a thin wrapper over `GetAccessEntry`, so the lookup logic stays in one place. The risk is argument order. Both ids are `Guid`s, so a swap compiles silently. A test should call the new method with distinct token and brain ids and check that the repository is queried with the brain id in the brain position. The contract's declaration elsewhere probably needs a matching look.